The test form binds NameEdit straight to the view model's root binding source, so the binding-source proxy path that real forms use never gets exercised. The test form should bind through that proxy, wired to the view model, and should run on Mono too.

Today the test form's constructor takes RootBindingSource from the view model, sets its DataSource to typeof(Order), and binds NameEdit.EditValue to that source directly. As a result the test never goes through BindingSourceProxy. The proxy is what real forms drop into the designer, so its currency-manager rewiring and view-model lookup are left untested. I want to mirror what designer-generated code does: create a BindingSourceProxy and call BeginInit, still set the root source's DataSource to typeof(Order), then set ContainerControl, ViewModel and ViewModelBindingSourceName ("mainBindingSource", which probably has to match the view model's source name). After that I add the data binding and call EndInit last, so the proxy connects only after everything is set.

Under Mono this hits a problem. The proxy reads a private currency-manager field that Mono's BindingSource lacks. So the rewiring now reads that field with a default and returns early when it is null. The fixture also needs PermissionContext initialized. A test should check that editing NameEdit updates Order.Name through the proxy.